The main-window job tests have two gaps. Nothing checks that cancelling the settings dialog (キャンセル) leaves the stored options untouched, so a regression that saves on cancel would go unnoticed. The View menu's アートワーク toggle is also unchecked. It controls two docked windows, the artwork window and the art medley settings window, and it should hide both and then show both together. Tests for both behaviours are wanted so these user-visible contracts stay stable.

The suite already checks that saving settings changes M_オプション. The nearby test for an unchanged case compares a `before` value with `Stored()`. For cancel, I can follow the same pattern but read one key directly. I read the 値 for キー 'txt歌詞データフォルダ' before opening F9001設定 through tsmi設定. Inside the dialog I set txt歌詞データフォルダ.Text to Dir, which is a value that would differ if it got persisted, and then click btnキャンセル. After that I assert that Main.frm設定.DialogResult is Cancel and that the stored 値 still equals `before`. Editing the field matters: without an edit, a cancel that still saves would look identical to a correct one.

The view-toggle test currently steps through one dock window at a time, checking IsHidden and the menu item's Checked state, and then the status bar. アートワーク is different because it drives two windows: frmDockアートワーク and frmDockアートメドレー設定. Earlier steps or the default layout might leave the artwork dock hidden, so I first normalise. If it is hidden, one click shows it. Then a click must leave both windows hidden, and a further click must leave neither hidden. I assert both windows each time, so a toggle that only flips one of them fails.

One edge case needs a look. If the two windows start out of sync, for example artwork visible and medley hidden, the toggle's behaviour is unclear. I only normalise on the artwork window's state, so the test assumes the handler keeps the pair together. I'm adding the check before the status-bar part so that the existing assertions keep their order.